Applying this MSSQL migration fails because SQL Server rejects the column type used for `InitialStates` and `Value`. The migration needs to run cleanly on SQL Server while still letting these columns hold text up to 16384 characters, so deployments on MSSQL can create the schema.

Right now the migration declares `InitialStates` and `Value` as `nvarchar(16384)`. SQL Server only accepts an explicit nvarchar length of at most 4000, and anything larger has to be `nvarchar(max)`, so creating these tables errors out. I can't shrink the declared length to 4000, because that would cut the stored data below the 16384 characters the model allows. Instead I switch the store type to `nvarchar(max)` and keep `maxLength: 16384`. That way EF's validation metadata stays the same while the database column is one SQL Server can create. Nullability stays as it is: `InitialStates` is not nullable and `Value` is nullable.

The designer and model snapshot for this context probably still describe the column as `nvarchar(16384)`, and the entity configuration may map it that way too. Those need a look, or the next migration will try to change the column again. A test should apply the migration to a real SQL Server instance, insert a string of 16384 characters into each column, and read it back unchanged.